Several places save the thread's CurrentCulture, switch the UI culture for serialization, formatting or parsing, and then restore it in finally. They save the wrong property, so the UI culture the user had is not reliably restored. That can leave later UI strings in the wrong language. The user's UI culture should come back as it was.

In this view model, the TaskState and Progress branches capture Thread.CurrentThread.CurrentCulture into a local. They then call SetCurrentThreadUICulture and restore from that local afterwards. The value saved and the property changed are different properties. If a user's formatting culture differs from their display language, "restoring" probably sets the UI culture to the formatting culture. Strings produced after that come out in the wrong language. The same mismatch is repeated across the codebase: DAL serialization, pipe setup, progress handling, app settings, and task set view model creation.

The fix is to capture CurrentUICulture, the property that is actually changed. I considered saving and restoring both cultures, but the helper's name says it touches the UI culture, so capturing that one is probably enough. It is worth confirming that the restore code in each finally sets CurrentUICulture. Every site needs the same swap, and one stale comment that explains the mismatch should be rewritten. A test should set a formatting culture and a UI culture that differ, process a TaskState and a Progress object, and assert that CurrentUICulture is unchanged afterwards, including when an exception is thrown inside.